In the Wilcoxon one-sample test, a sample with more nonzero differences than the critical-value table covers fails instead of finishing. The rank sums, normal approximation, z and probability should still appear, with the critical-value boxes left blank because the table has no row for that size.

After computing the probability, frmWilcoxonOneSample fills txtCrit1 and txtCrit2 straight from WilcoxonCriticalValues at rows temp and temp + 16. temp is probably the sample size offset into a table whose rows cover n 5 to 20, so 21 nonzero differences pushes the index past the table. That likely throws, and the Catch hands it to clsErrorLog, which probably shows the user a message. I'll guard both lookups: when temp is below 0 or above 15, each box gets an empty string. I won't clamp to the nearest row, because that would print a wrong critical value, and the normal approximation and probability already answer the question for large samples. The lower bound also covers samples too small for the table. The earlier outputs stay as they are.

The test builds 22 values with one equal to the hypothesised median 50 and tied magnitudes among the rest, leaving 21 nonzero differences. It should pin every output: the tie count, rank sums, mean, SD, z and probability are unchanged, both critical boxes are empty, and no dialog message is raised.